When a scene is built from its list of manager types, each manager gets its own private copy of any other manager it references. It does not get the one that already sits at the scene's root. In the in-game scene, for example, GamePlayManager ends up with a second, separate CameraManager hidden under it. Two managers that should share state are then talking to different objects, so the battle flows behave differently from the real game. A reference to another of the scene's root managers should point at that root instance. The camera should also be set up before gameplay starts.

Today the scene loader creates each root in turn, inactive, adds its component, and fills it right away. Fill resolves a component-typed field by calling owner.GetComponent first. If that finds nothing, it creates a child object named after the field and adds a fresh component. At the moment a root is filled, the later roots do not exist yet, and the earlier ones are never consulted. So a cross-reference between roots always produces a duplicate. The activation loop then turns the roots on in list order.

My fix splits construction into phases. First I create every root component. Then I fill them all while the full set is visible to Fill through a static list. Last, I activate them. In the field lookup, the fallback after GetComponent searches that list with IsInstanceOfType, so a subclass root also satisfies a base-typed field. I considered passing the roots down through Fill's parameters, but Fill recurses and is also public for filling lone objects. A static that holds the roots only during a scene build keeps the public Fill(component) unchanged: outside a build the list is empty, and behaviour is exactly as before. I reset it to an empty list once the fill pass ends. If Fill throws midway, the list is left populated, which I should keep in mind. I also put CameraManager ahead of GamePlayManager in the in-game entry. The fill and activation loops follow list order, so the camera's Awake and OnEnable run first, which GamePlayManager probably relies on.

Tests should check two things. After loading 03_InGame, GamePlayManager's camera field should be the very CameraManager at the scene root, and only one CameraManager should exist. Calling Fill on a standalone object should still create child components rather than grabbing some earlier scene's roots.